The monster gets a hop velocity added on every frame it is grounded, not once per jump interval. It bounces and shoots off far too hard, and the randomised 0.6–1.5 s timer does nothing. Hops should come only when the timer runs out, and only if the monster is grounded at that moment. The monster's subscription should also be released when its owner is torn down, like the other controls.

Right now the per-frame callback counts nextJump down by Time.deltaTime and resets it to a random 0.6–1.5 s when it drops below zero. The grounded check sits outside that block, so AddDeltaVelocity runs on every grounded frame. Each frame adds leftward 0.5–1 and upward 1x–3x AggressionMultiplier. The timer only resets itself and never gates anything. The fix is to move the grounded check inside the expiry block. If the monster is in the air when the timer expires, that hop is skipped and the next one waits for the new interval. I think that fits the intent better than storing up a pending jump.

The subscription also isn't kept anywhere. Other controls are moving to AddTo(Subscriptions), so I'll do the same here. This probably relies on the class deriving from SubscriberBase, which I still need to check. A test should record grounded and airborne frames over a full round. It should assert that grounded stretches last at least a couple of frames, since right now the hop probably lifts the monster off after a single grounded frame. They should also stay bounded, about 90 frames, given the 1.5 s maximum interval.